Calling EndermanRuntimeVisual.Load again currently does nothing once the node data exists, even if the shared material was never published. That can leave the visual without a material and no way to recover. A repeat call should finish the load unless both nodes and the material are already in place.

Right now Load returns early as soon as nodes is non-null. Its guard treats published nodes as proof that loading is complete, but sharedMaterial is a separate piece of state. If a previous call set nodes and then failed or stopped before the material was assigned, every later call skips the work, and the material stays null for good. I want the early return to require both nodes and sharedMaterial to be non-null, so a half-finished load gets retried.

I am only widening the guard condition. I am not reordering the body so the material is published first, because I'd rather not depend on where each assignment sits inside the reader block. On a retry, the model and texture files are read again and nodes is probably overwritten. That still needs a look, to confirm that overwriting Clips and nodes is harmless and that no duplicate resources leak. A test should cover three cases: load with nodes set but the material null, and check the material gets assigned; a second call when both are set, which should be a no-op; and the missing-file case, which should still throw FileNotFoundException.